In the stage test, the bat never reaches Maurice on its own. The test fakes the hit by touching the bat's Contact object against his body once it is within 10 units. Now that the stage test runs with the game's real layers and 2D gravity, the bat should fly to Maurice, latch on and drain his life through real contact. The test should check that behaviour, not a staged one.

Right now the bat test waits up to 3 seconds for the bat to come within 10 units of Maurice. It then calls Touch on the bat's "Contact" child against Maurice's body, runs 0.6 seconds, and only then asserts that the bat's parent is Maurice's transform. The forced touch covers for contact that the physics didn't produce, probably because the named layers and gravity were missing. The boot setup now names the Middleground, LaserObstacle and Decals layers and sets Physics2D gravity to -900, and the fighter tests play a real LevelDM match. So I expect the collision to happen on its own.

I'll drop the distance check and the manual Touch. Instead I'll wait up to 3 seconds for the bat to become parented to maurice.transform, which is the real sign that it grabbed him. After that come the same 0.6 seconds, the check that life is lower, and the check for the dead-bat clone. That keeps the later checks meaningful.